When a Doc or Page element carries the PadFileProvided attribute, the reader reads that attribute and then checks for child content while still sitting on the attribute. Reading such documents should reliably pick up the element's content and handle empty elements correctly, whether the attribute is present or not.

In both the Doc and the Page parsing paths, `MoveToAttribute` for the PadFileProvided attribute puts `m_reader` on that attribute. The code reads the value into `page.PadFileProvided`, then checks `IsEmptyElement` and goes on to look for matching child content without ever returning to the element. The existing comment in the Doc path claims `IsEmptyElement` still reflects the element while on an attribute. Even if that holds for this reader, the content iteration that follows starts from the attribute position rather than the element, which is fragile. I call `m_reader.MoveToElement()` right after reading the value in both places, and I reword the Doc comment so it no longer depends on attribute-positioned behaviour.

The fix could instead go deeper into the iteration loop. Returning to the element at the point where we leave it is simpler and applies the same way to both methods. Tests should cover Doc and Page with the attribute set and child content present, and the same with an empty element (self-closing). In each case the flag and the children must both come through. The other `MoveToAttribute` calls in the file probably need the same check.